Body cells in the album table are wrapped using a hard-coded text size written inline, separate from the size the table uses elsewhere for body text. If the body size changes, wrapping and drawing can disagree and text may overflow or break badly. Wrapping should always follow the table's body text height.

Today the line that builds `lines` passes `heading ? 2.6f : 2.2f` to `AlbumText.Wrap`. Heading rows span the whole table width with the larger bold size. Every other row, with Total rows wrapped bold, is measured at a bare 2.2f. If that literal stands for the body text height, it is a second copy of that value, and the two copies can drift apart. The wrapped line counts feed `longest` and the row splitting, so the split points would then fall in the wrong places. I'll pass `TextHeight` for non-heading rows and leave the heading's 2.6f, the widths, the padding and the bold flag as they are. I still need to check that `TextHeight` holds the body size the cells are drawn with, and that its value is probably 2.2f, so current layouts don't shift.

This fits the naming cleanup going on around it, such as the `Outline` to `Bold` tuple field in `AlbumFonts.All()`, where a name was made to say what the value really is. A test should show that body and Total rows wrap at the same widths as before. It should also show that the wrapped line counts match the height used for drawing, so a tall row splits with its columns still lined up.